Flashing the same firmware image twice with one firmware object goes wrong. The second run writes the sectors in the opposite order from the first, and its progress count carries on from the earlier run. A reply from the device that is not "OK" is still treated as permission to go ahead. Some failure paths also leave the serial port open. Each flash should behave the same no matter how many times it runs, stop when the device refuses, and always release the port.

Right now Flash calls Sectors.Reverse(), which reverses the list in place, so sectors go out highest address first. The existing comment admits that a second Flash call then writes in the opposite order. It also means that on a second call, Sectors[0].Address is the highest address rather than the base. The constructor's CRC comment says the CRC is computed before that reversal, which is true only because the reversal happens later. The field progress is never reset, so it keeps growing across calls. After reading the first reply, ok_to_continue is set to true whether or not the reply contains "OK", so a refusal is not carried into that flag.

I'll iterate over a reversed copy built with Enumerable.Reverse(Sectors).ToList(), so Sectors stays in address order and the write order is the same on every call. The alternative is to reverse the list back after the loop, but an early exit or an exception would skip that step. With the copy, the capture order of baseAddress no longer matters, and the CRC comment no longer needs its note about reversal. progress is reset at the start of Flash. ok_to_continue comes straight from the "OK" check. After the Task.Run, I close the port, because some paths inside end without closing it. Other paths already close it, so I still need to check that a second Close does no harm on every ISerial implementation.

A test should call Flash twice on one firmware object and check that both runs send the same sector order and report the same events. It should also check that a non-OK first reply stops the flash, and that the port is closed afterwards.